The case-info HTML page builds a table from the property bag and puts each value into its cell as raw text. When a value contains characters such as <, > or &, the table renders wrong or loses text. Values should always appear exactly as entered.

Right now the `bagKeyValue` projection passes `m.Value` straight into `String.Format`, so the value lands inside the second `<td>` unchanged. Any `<`, `>`, `&` or quote in the value is read by the browser as markup. That can swallow part of the text, break the row structure, or merge cells. The fix is to escape the value at the point where it enters the markup. `System.Net.WebUtility.HtmlEncode` is in the base library, so it needs no extra dependency, and it converts those characters to entities that display literally.

Encoding at render time, rather than cleaning the data when it goes into the bag, keeps the stored values intact for other consumers. A null value gives null from `HtmlEncode`, and `String.Format` then writes nothing, so an empty cell stays empty. The keys are still inserted raw. They probably come from fixed labels, but that needs a look. A test should put a value like `a < b & "c"` through the builder and check that the cell holds the entity-encoded text and that the number of rows does not change.